The success value of TORMEREXResult is being renamed from Success to Succeeded, and the new device module classes (barcode, OCR, magnetic stripe, imager) compare against Succeeded. The result-checking helper still refers to Success, so it no longer matches the enum. It needs to follow the new name so that success checks and failure exceptions keep working consistently across the wrapper.

The helper's ThrowIfFail overloads, one taking the raw int and one taking a TORMEREXResult, throw a TORMEREXException whenever the result is not TORMEREXResult.Success. The comment in ConvertInt2Result and the summary on ThrowIfFail also name Success. With the enum member now called Succeeded, those references no longer match it. The new modules, such as Ocr.ReadOcr and Msr.ReadMsr, already compare ConvertInt2Result output against Succeeded, so the helper should use the same name.

I am only renaming here, not changing behaviour. Any code other than Succeeded still throws. An integer that names no enum member still passes through the cast unchanged and compares unequal, so it throws as well. The renamed member probably keeps the same underlying value, but that still needs a look. Other callers of Success elsewhere in the project also need checking. A test should confirm that the success code does not throw, that a failure code throws with its result attached, and that an undefined integer throws too.